The notaries transaction (tnotario) does not build. Its code is spread over several files, and each file declares the whole class with its own copy of the key fields, the found flag and the data store. The class should compile as one, with a single shared set of that state, so the next and previous key navigation works against the same record.

Today the previous-record file declares `public class tnotario : GeneXus.Http.GXDataArea` on its own. It carries the eight key fields (A42CveFteM, A1433Notar, A1434Notar, A2233Notar, A2322Notar, A2323Notar, A1054Notar, A1059Notar), RcdFound157, pr_default and the T002914_* buffers. The next-record file declares the same class again, with the same fields and T002913_* buffers. Two non-partial declarations of one type cannot coexist, and even as partials the repeated field names would clash. I make both declarations `partial` and remove their field blocks. The fields then have to be declared exactly once, probably in a shared part of the class that I still need to check or write, along with both buffer sets.

pr_default and those buffers are only useful if a data store helper defines the cursors. So the new tnotario__default helper matters: per its summary, cursors 11 and 12 are the next and previous key. The buffers should line up with those cursors, but I still need to check that they do. A test should open tnotario.aspx on seeded NOT219 rows holding notaries 2 and 3. It should step next and previous between them and check that the key fields follow. It should also check that a step past either end leaves RcdFound157 at 0, so the current key stays put.